The symbol-editing dialogs (the 2D and 3D symbol forms) are prepared by a helper that only centres them on the display. The rest of the application is moving its dialog setup and settings access onto one shared module. These dialogs should be set up the same way as the others, which probably means scaled for the display's DPI as well as placed, so they look consistent on high-DPI screens.

Today the three LineRenderer routines that open SymbolFrm and Symbol3DFrm set a fixed size first. Two set Height to 750. Another sets Height 600 and Width 450. They then call FormHelper.CenterFormInDisplay on the My.Forms default instance, passing True. Elsewhere in LineRenderer the 3D symbol dialog goes through FormHelper.PrepareDialog. Settings reads and writes in ColorConversion and ChartStructures also go through FormHelper. That gives three entry points for one concern. The replacement, DpiScaler.ScaleForm, already serves the other dialog call sites and takes the same form and boolean arguments. Routing these calls through it keeps every symbol dialog on one path. Keeping a separate centring-only call here would leave these forms behaving differently.

The order matters. The fixed Height and Width are still assigned before the call, so whatever ScaleForm does with DPI applies to those values. I still need to check whether ScaleForm also centres the form, and what the True flag means to it. If it does not centre, these dialogs may open in a different place. I also need to find any remaining FormHelper references once the settings calls move to DpiScaler.ReadSetting and WriteSetting. A test should open each symbol dialog at 100% and at a higher scaling factor and check its size and on-screen position.